The words bundle holds only the parts of random role names: surnames and male and female given names. There is no place in it for the banned words that should be masked when players type chat messages or names. The list of banned words should load from the same bundle so the masking can be driven by data.

MyWords is a ScriptableObject that is also deserialized from XML under the Words root. It holds three string lists, surname, male and female, which are filled from their XML elements. Clear empties those three lists. The masking in Helper.CheckWords needs a list of banned words to check against. The simplest place for that list is this same bundle, since the bundle is already loaded and serialized the same way. A separate asset would need its own loading path.

So I add a badwords list of strings, mapped to a "badwords" XmlElement. Like the other lists, it starts as an empty list, so a bundle without the element still deserializes and masks nothing. Clear must empty it too; otherwise a reload would stack old entries onto the new ones. Helper.CheckWords still needs a look to confirm it reads this list. A test should load XML with badwords entries, check that they land in the list, and check that Clear empties it.